The PLU export code uses numbered loop variables such as dataRow2 and dataRow3 in its two foreach loops. These suffixes suggest there are several rows in play, when each loop handles one row at a time. I want clear, consistent names so the file-writing logic is easier to read and maintain, with no change in behaviour.

Both branches loop over dt.Rows, increment rowId, append ItemtoStr for each row to stringBuilder, and then write the result to Km_BalanceParm.PLUFileName through VeltaRenlass.Writefile. One branch names its row variable dataRow2 and the other dataRow3. The suffixes add nothing, because each variable is scoped to its own foreach and no other dataRow is in scope there. Renaming both to dataRow is enough. Extracting the two identical loops into a shared helper would reduce duplication, but it would change the structure, and I want this to stay a pure rename, like the other renames going in with it (i1 to downResult, s1 to ips, and s1/s2 to other2/other3).

The edge case to check is name shadowing. A dataRow variable in an enclosing scope would cause a compile error, so I confirm none exists. Output should be byte-identical. A test could generate the PLU file from a fixed table before and after the rename and compare the two files.